Several report printouts show totals that don't match the rows they print. The member consumption print takes its count and money totals from the on-screen labels. The staff money export takes its total from a label. So if someone changes a filter and prints without re-running the query, the printed rows follow the new filter while the totals still reflect the old one. The commodity sales print also computes profit differently from the on-screen query. Every printout's totals and profit should agree with the rows actually printed, because users rely on these printouts as records.

Today the member consumption report sets sumNumber and TotalMoney straight from lbl_num.Text and lmoney.Text, the labels filled by the last query. The staff money export sets TotalSumMoney from lblTotalMoney.Text. But the data set registered with each report is fetched again at print time from the current filter controls. Someone can type a new member key, or move dtpEnd back a day, and print without querying. The rows then follow the new filter while the totals keep the old figures. The commodity sales print has a different drift. Its profit column, buyprices, is built from b.price times quantity rather than from the DiscountPrice actually taken, and it keeps order lines whose goods code has no goods record. So its rows and profit differ from what the form displays.

The fix is to derive each printed total from the data set handed to the report. For member consumption that means summing TotalNumbers and DiscountMoneys over the table, with DBNull from an empty Compute treated as zero, and formatting money the way the labels do. For staff money it means summing StaffMoney over the rows. For commodity sales the profit becomes sum(DiscountPrice) less buyprice times quantity, and only goods codes that exist in goods are included. One alternative would be to re-run the screen query before printing, so the labels refresh. But that changes what the screen shows behind the user's back, and it still ties the printout to labels rather than to the printed data. Summing the printed rows is local and cannot drift.

The same class of bug shows up elsewhere. The member list and commodity list set sumNumber from the grid's row count. The grid probably holds only one page of 50, so those counts should also come from the report table. That belongs in the other test file, with more than 50 members inserted.

The edge that matters most is an empty result. A filter that matches nothing must print zero rows, a sumNumber of "0", and "￥0.00" rather than an empty string or a stale figure. That is why the DBNull handling is needed. For staff money, an end date one day before the sale should give zero rows and "￥0.00".

In this file I want the tests to pin down several things, each without a fresh query:
- In the member consumption test, after the existing print, set tbMemberKey to "30002" and print again, then assert zero rows, sumNumber "0" and TotalMoney "￥0.00".
- In the commodity sales test, assert that the single printed row's buyprices is 5, matching the revenue-less-cost profit the form shows. Then set TextBox_G_Key to a name with no match and assert that sumNumber is "0".
- For the staff money register, move dtpEnd back a day and check the export's row count and total.
- For the staff sales form, set tbStaffName to an unknown name and assert that the printed rows parameter is "0". How that parameter is computed still needs a look, so the test covers it either way.